The challenge pack completion counter code carries casts that do nothing: an int cast on the previous-start count when building the "completed / total" text, and an int cast on a literal zero when clamping that count. They make a reader wonder whether a conversion matters. I want these expressions to read plainly, with the counter text and fill bar behaving exactly as they do now.

Right now `clear_checkmark` casts `m_challenges_total_prev_start` to int before concatenating it into `m_completed_text.text`. The setup path assigns that field from `DORNEMEXMath.iMax((int)0, m_challengesCompletedCount - 1)`. A literal `0` is already an int, so that cast is pure noise. The field takes an iMax result, so it is probably declared as int, which would make the cast in the text redundant too. I still need to look at the declaration before dropping it. If the field were a float, removing the cast would change what the player sees, for example "4.5" style output instead of "4". That is the one risk here, so the declaration decides whether this stays a no-op.

I am leaving the `(float)` casts in the `SetFillBar` call alone. They convert to the fill bar's parameter type, and they keep any ratio computed from those values in floating point, so they have a real purpose. The comment's examples still hold: 5 completed gives start 4 and end 5, and 0 completed gives 0 and 0, because iMax clamps at zero. A quick check should confirm that after `clear_checkmark`, the text shows the previous start as a whole number over the total, in both the 5-completed and 0-completed cases.